On Mono, text typed into a field on one of the tab forms is often lost. When a tab is shown, its first field takes the focus without an Enter, so later no Leave fires and the value is never written to the record. This happens when the user picks another tree node, picks another tab, or starts New, Open or Close from the toolbar or menu. In the last three cases the user is also never asked to save. Every edit should reach the record when its tab is left, the same as on .NET, so that no work is lost silently.

Today each tab form writes its fields when its Leave fires and prepares itself on Enter. frmMain only rebuilds and shows tabs in form_Treeview_AfterSelect and opens files in runFileOpen. Under Mono the shown form gets focus with no Enter, and its panel raises no Leave, so that write never happens. The toolbar and menus take no focus, so runFileClose's confirmation() sees an unmodified record. The open dialog also does not hand focus back right away.

I would rather not chase focus inside each tab form. Instead, frmMain raises the events itself whenever it changes what is shown. I plan a helper, raiseTabFocus, that invokes the protected OnEnter or OnLeave through reflection on each visible form inside a page. I call it with OnLeave on the current tab at the start of AfterSelect, and with OnEnter on the page named by tabName at the end. I also call it with OnLeave from a Deselecting handler on form_TabControl. In runFileClose and runFileOpen I raise OnLeave before the confirmation or the dialog, but only when form_TabControl.ContainsFocus, so that a record nobody is editing is not rewritten. After a successful open, the still-selected tab gets OnEnter. Only visible forms are touched, because the hidden ones belong to tabs not on show.

Leave can now fire more often, and possibly twice for one tab, so each editXMLFile has to replace its content rather than add to it. frmTabVectorInformation currently removes rastinfo as well as ptvctinf. That would wipe a raster record's block whenever the Vector tab is left, so it should remove only ptvctinf. Because leaving now writes the open record into its own file, tests that reuse one file name across bases need distinct names. The tests should check three things. Text typed into txtIndirect must be saved after switching tabs, whether by SelectedIndex or through the tree, while rastinfo/colcount is kept. Text typed before New, Open or Close must bring the "has been changed" prompt. Cancel must leave both the record and the window in place.